The tracker class that follows a keypoint across frames and reports turning points is hard to read and review. Its names don't say what they hold. A private method called "human center" actually returns a reference body length. Two queues have near-identical names, though one holds the last three tracked values and the other holds recent reference lengths. Locals use single letters and a misspelled "keykoints". I want every name in this class to match what it holds, with no change at all in behaviour, so that later fixes to the tracking logic can be reasoned about safely.

Right now the tracking method works like this. It converts the keypoint to a scalar with GetPointImage and seeds _lastPoint on the first frame. Every value after that goes into _trackeds, which is capped at three entries. Once three values are present it copies the queue to an array named ppp and compares the middle value with its neighbours to set a flag. It then calls GetHumanCenter. If that returns -1 it bails out. Otherwise it averages the result with up to four earlier values from _lasttrackeds, compares the delta against that average, updates _lastPoint, pushes the new length into _lasttrackeds, trims that queue to five, and raises OnTracked. The logic holds together, but the names work against it.

The worst name is GetHumanCenter. Its own doc comment says it gets the human's reference length. The body does the same thing: per axle, it takes a vertical span between named keypoints, rejects it as -1 if it falls outside a fraction of the width or height, and returns it. So I'll call it GetReferenceLength. Its result is stored in a local called s and queued into _lasttrackeds. I'll call these referenceLength and _referenceLengths, so the averaging reads as what it is: a moving mean of body scale. _trackeds is really a three-sample sliding window, so it becomes _window. Its array copy becomes window, and point0 becomes value.

Inside the length method, r is the length, and l and r1 are just the first and second keypoint of each pair. The names l and r suggest left and right, which is misleading when r is the result. I'll use length, first and second, and fix the keykoints typo. Once the null-or-empty guard at the top has run, the null-forgiving operators after the keypoint variable do nothing, so I can drop them without any effect on behaviour. I'm deliberately not reworking the method's structure. I won't pull the duplicated pair-lookup into a helper, and I won't share code with the similar body-length calculation in PointTracker. The point is a rename that is obviously equivalent, and a structural change would mix review concerns.

Edge cases to keep exactly as they are: the -1 sentinel, its exact float comparison at the call site, the lower bound of 0.1 of width or height and the upper bound at the full width or height, the "Count >= 5" branch that uses TakeLast(4) plus the current value over 5, and the partial-average branch that divides by Count + 1. The window must still hold three samples, enqueue before checking the count, and dequeue only when the count goes above three. The Messages accessors stay untouched; I only rename the variables that receive their results.

GetHumanCenter is private. I still need to search this class for every use of the old names, including the Reset method, which clears both queues. Missing one there would leave stale state. Neighbouring classes are getting the same treatment, such as HumanRotator's clone and bodyRange and PointTracker's bodyLength, so the vocabulary should line up across them.

A test should pin down the behaviour, not the names. Feed a fixed sequence of keypoint frames and assert the returned flags and the OnTracked arguments. Cover the case where the reference length falls out of range and returns 0, the averaging once more than five lengths have been seen, and that Reset makes the next call behave like a first frame. Running the same test before and after the rename confirms nothing moved.